Several UI tests repeat the same scaffolding word for word. Each one enters the UI run loop, builds a fresh MainForm with no settings file, shows it, and then wraps the real test in a try/finally that closes the form. This repetition buries what each test actually checks under an extra level of nesting. It also makes it easy for a new test to forget the cleanup. I want these tests to state only their own steps and assertions. The form's setup and teardown should be handled the same way everywhere, and every existing test should keep checking exactly what it checks today.

Right now the options-dialog test, the About test and the browser-menu test each open with the same block. They call Ui.Run with a delegate, and inside it they call Ui.NewMainForm(), call f.Show(), and then put the body in a try with a finally that calls f.Close(). The popup and alert tests in the other test file use the same pattern. The only part that differs between them is the body. Everything else is ceremony, and it pushes the meaningful assertions one indentation level deeper than they need to be.

The cause is that the test helper class only offers the building blocks, Run and NewMainForm. The "show it, use it, always close it" lifecycle has no single home, so every test puts it together by hand. I want one helper that takes an Action<MainForm>. Inside Run, it creates the form, shows it, invokes the body and closes the form in a finally. Each test then passes a delegate taking MainForm f. Because the body runs inside the same delegate that Run executes, any thread or message-loop context and any error handling Run provides still apply exactly as before.

I considered other approaches. One is a shared fixture or base-class constructor that makes the form once per test class. That does not fit well, because the form has to be built and shown inside Run's delegate, not in a constructor running on the test thread. Another is an IDisposable wrapper used with a using statement. That would still need the Run delegate around it, so tests would keep two layers of nesting. A callback helper wrapping Run fits the existing style: the helpers already take delegates, for example OnDialog and CaptureStderr. It also keeps the creation order identical, because NewMainForm still produces a form with no settings file, as its summary says. The new helper carries a matching doc comment.

There are a few edge cases. If an assertion inside the body throws, the finally must still close the form before the exception reaches Run, which is what the old hand-written version did. The dialog drivers set up with OnDialog are created and checked inside the body, so their Check calls still run while the form is open. In the browser test, exceptions that are expected inside Assert.Throws are caught within the body and never reach the finally, so they do not interfere with the close. Variables that used to be declared at the top of the try become locals of the delegate. Closures such as ChangeOptions(d, f) capture the f parameter instead, which behaves the same.

Beyond this file, the popup and alert tests in the other test file should move to the new helper at the same time, so the pattern goes away everywhere rather than staying half-converted. Tests that do not follow the create, show and close shape, if there are any, can keep calling Run and NewMainForm directly. I will leave NewMainForm public for that reason.

As for verification, this is a pure refactor of test code, so the guarantee is that every converted test keeps its exact assertions. Those are the "右下" location and empty user ID shown on cancel, the write-back to LeftUp with hotkey modifier 6, key 'B', user "user1" and the saved data file on OK, the product and informational version labels in About, and the Win32Exception raised from the browser menu item and from double-clicking a programme. Those tests should pass unchanged. I will also confirm that the window is still closed after a failing body, so later tests start from a clean state.